The custom control code has picked up syntactic noise that draws analyzer and IDE warnings and makes the dispatcher marshalling harder to read. Nearly every `Dispatcher.Invoke` and `BeginInvoke` call wraps its delegate in a cast that does nothing. Elsewhere in the namespace there are doubled parentheses around an argument, an `as` conversion to the type the value already has, and a stray extra semicolon. This should be cleaned up so the code reads plainly and the warnings go away. Runtime behaviour must stay exactly the same, including what runs on the UI thread and in what order.

In this control, every hop back to the UI thread follows one pattern. The code builds a `VoidVoidDelegate` (or `VOIDStringDelegate` for `UpdateConfirm`), casts it explicitly to `Delegate`, and passes it to `Dispatcher.BeginInvoke` or `Dispatcher.Invoke`, usually with `null` as the trailing argument. The pattern appears in these places:
- the `InitCallBack` handler
- the deinit path that calls `AccountDeInitDone`
- the navigation back to `HomePage.xaml`
- the long chain of `CONNECT_EVENT` branches that mostly call `CloseConnectionWindow`
- the update check that calls `UpdateConfirm` with `myCheckUpdate.UpdateServerCheck.result`

The cast adds nothing. Any concrete delegate type converts implicitly to `System.Delegate` by reference conversion, so the compiler would pick the `Delegate` overload anyway.

The task is cleanup only. I want to drop the `(Delegate)` casts in this file and leave the delegate construction, the arguments and the surrounding control flow as they are. The same sweep covers some neighbouring files:
- `XDocument.Parse((resultData))` loses its extra parentheses in two places.
- The `Request as HttpWebRequest` conversion becomes a plain assignment.
- The doubled semicolon after the `_WebServerDomain` computation goes.

For the `as` change to compile and behave the same, `Request` has to already be typed as `HttpWebRequest`. Then the later `request != null` check still guards the `Abort()` call the same way. I should confirm that declaration before relying on it.

The main thing to check is overload resolution, because dropping a cast can in principle send a call to a different method. The argument types stay the same: a delegate instance followed by either `null` or a string. `Dispatcher` has overloads that take a `DispatcherPriority` first, and possibly ones that take `Action` or `Func` on newer frameworks. The first argument here is a custom delegate type, though. It is not an enum and not `Action`, so those overloads probably do not apply, and the `(Delegate, params object[])` form should still win. I'll confirm this by building and checking that no call now binds to a different member.

The trailing `null` deserves a specific look. With `params object[]`, a bare `null` binds as a null array rather than a one-element array holding null. That is the case today and stays the case, because the cast only affected the first parameter. Callees like `CloseConnectionWindow` and `AccountDeInitDone` take no parameters, so this keeps working. `UpdateConfirm` still receives the result string as its single argument.

There is a tempting larger refactor: replace the custom delegate types with `Action` lambdas, or use the typed `Dispatcher.BeginInvoke(Action)` overloads. I'm not doing that here. It would change which overloads are called, may depend on the target framework version, and would mix a behavioural question into a purely cosmetic pass. Keeping `VoidVoidDelegate` and `VOIDStringDelegate` as they are limits the change to removing redundancy. The choice between `Invoke` and `BeginInvoke` at each site also stays as it is, since the synchronous `Invoke` before the callback in the deinit path may matter for ordering.

No new test logic is really needed. The check is that the project compiles without new warnings, and that nothing changes in these areas:
- The connection events still close the connection window on the UI thread.
- The cancel and UAC-timer branches still walk `App.Current.MainWindow.OwnedWindows`.
- Deinit still runs `AccountDeInitDone` before invoking the caller's callback.
- The XML-parsing paths and the request-abort-on-timeout path behave exactly as before.